The overlay cell classes (the switch, button, label, text and labeled cells) are harder to read than they need to be. Each method first copies `this` into a local named `a` and works through that alias. Each fluent setter also casts `this` to its own class before returning it. The aim is plain, idiomatic member access, so that the initialisation order in `Awake` and `Start` is easy to follow. The behaviour, the defaults and the public setter chain must stay the same.

In OverlaySwitchCell, every method declares `OverlaySwitchCell a = this` and then reaches fields and calls through `a`. This happens in `Awake` and in the `Color`, `LabelColor`, `LabelText` and `Flag` setters. Each setter then returns `(OverlaySwitchCell) this`, and `ClickHandler` does the same. The alias only points back at the same object, and the cast is redundant because `this` already has the declared return type. Both add noise around the parts that matter: the order in `Awake` and what each setter assigns.

I'll remove the alias, use direct member access, and return plain `this`. The sibling classes get the same cleanup: OverlayButtonCell, OverlayLabelCell, OverlayTextCell and the base OverlayLabeledCell. I am deliberately not merging these per-class setters into one shared base method. Each class returns its own type so the fluent chain keeps that type, and OverlayTextCell names its setters differently (`TextColor`, `Text`). The order in `Awake` has to stay exactly as it is. In OverlaySwitchCell, `base.Awake()` runs first, then the ON and OFF labels are looked up, then the default colours are set, and `Flag(flag)` runs last so that a value set before `Awake` is reapplied. Nothing should change at runtime. A test should pin the default colours after `Awake`, check that a flag set before `Awake` survives it, and check that each setter returns the same instance.